Several club tests repeat the same four steps to get a fresh player into a master's club: enter the lobby, open the club list waiting for the named club, apply, and have the master accept. The sequence is copied in the club jobs tests and in at least two other test files, which call the club helpers from outside. I want one shared way to bring a new player in as an accepted member, so each test states its intent in a line. The lower-level club steps should no longer be reachable from other test classes.

Today ClubJobsTests exposes OpenClubs, Apply and Accepted as internal static helpers. OpenClubs clicks the lobby's WanghongButton and waits for the first club named. Apply clicks club_apply_btn and waits for the "Application sent" tip. Accepted has the master peer send AcceptClubMemberReq for the player's userid, then waits for club_mine_btn to show. Tests both inside this class and in other files chain these after game.EnterLobby(). That exposes the order of the steps, and a missed step only fails later at some unrelated wait.

I'll add one internal helper, EnterAsMember(game, master, club), that runs the four steps and returns the player's name. The other tests still need the name: one uses it later and one ignores it. I'm not adding a bool or option to OpenClubs. Every caller wants exactly the full join, so a single composite step fits best. Once no outside file uses the three smaller helpers, I'll drop them to private. Then the join can only be done through the one entry point, and the other files depend on fewer details. List, Mine and Master stay reachable because the other tests still use them.

Callers to update: the test in this file that joins "Spades", and the two other files that join "Aces". One of those discards the returned name. After the helper returns, each caller's state is the same as before: the list is open and the my-club button is showing. So later clicks such as the alert's OkButton, club_back_btn or club_mine_btn behave as they did. The existing tests are the check: they should pass unchanged.